Calling Dispose() directly on the Scoper2DRenderer control, or letting its parent form dispose it, leaves the draw timer and graphics device running, so Draw keeps firing after disposal. Both disposal routes should stop drawing and release the renderer's resources.

Right now the explicit IDisposable.Dispose implementation disables the timer and disposes graphicsDevice, but it never disposes the control itself. Control.Dispose() goes through the protected Dispose(bool) override instead, and that only tears down components. The doc comment already admits this: that path leaves the timer and device alone. The result is that ordinary WinForms disposal, whether called directly or through a parent container, keeps the timer ticking and Draw firing against a dead control.

I'll move the cleanup into Dispose(bool disposing). When disposing is true and timer is non-null, it disposes timer, spriteBatch and graphicsDevice. The null check covers a control that was disposed before it was fully set up. IDisposable.Dispose then chains to this.Dispose(), so both routes end in the same place. That path disposes graphicsDevice twice, so its Dispose needs to tolerate being called again; I should verify that. I'll fix the doc comment as well. The test should run the draw-stops check once for each route: the IDisposable cast and plain Control.Dispose().